Back navigation breaks once a player has moved between scenes many times. The back-scene history only holds ten entries, and going past that should wrap round the history instead of failing. Back should keep working and return to the right previous scenes, with no errors logged, however long someone browses.

SceneMaster keeps the back-scene history in static fields, the BackSceneName array of ten entries and the BackSceneCount index. When a session makes ten or more scene changes, the index probably runs past the end of the array, or back sends the player to the wrong place. The history should act as a ring: the count wraps modulo ten when pushing and popping, so the most recent entries stay reachable without resizing anything.

Because these fields are static, they carry over between tests. So the GameTest setup has to reset them through reflection, since they are non-public: a fresh string[10] and a count of 0. The test turns SceneMaster.TransBool off so scene changes happen at once. It does Menu then Home five times, which is ten pushes and enough to wrap the ring. It then checks that one BackScene lands on ShopList2 and a second lands on main, with Engine.Errors at 0, so both the wrap and the step back across it are checked.